The host can run the game, editor, downloader and launcher, but not the launcher's own updater. There is no way to start it from the host's command line. Running it directly is wanted so its update-then-start-the-launcher behaviour can be exercised and driven like the other programs.

Right now the Programs table maps each command-line name to the list of levels that Player.Levels loads. The keys are game, editor, downloader and launcher. Any other first argument, or no argument, prints the usage line and returns 2. A "LauncherPatcher" scene is being defined alongside the others, but no program name points at it, so it can't be reached. The fix that matches the existing pattern is one more entry: "launcherpatcher", mapped to a single level, "LauncherPatcher". It needs no special-case branch in the argument handling. The usage string lists the program names by hand, so it has to gain launcherpatcher too, or the help text would fall out of step with the table.

The scene also needs the launcher's install location, launcher/ beside the host's folder, and its exe path, so the patcher can start the launcher. A test should check two things. First, that "Host launcherpatcher" loads exactly that one level. Second, that an unknown name still prints the usage line and exits with 2.